The driving range's change-floor button does not actually switch floors. Pressing it should toggle between the two floors. Each shot's ball should then start from the tee on the selected floor, so players practising on the upper level see realistic ball flight.

Right now ChangeFloorButtonEvent reads the Floor setting and writes back 1 when it is 1 and 0 otherwise. The button therefore writes the same value it read, and the floor never changes. The shot setup compounds this by always taking _teePosition[0]. Even a correct Floor setting would not move the ball, so both places are at fault.

The fix is to invert the toggle so 1 becomes 0 and anything else becomes 1, and to index _teePosition by the Floor setting cast to int. Indexing from the setting keeps the setting as the single source of truth, rather than caching the floor in a field here. One edge case: any value other than 0 or 1 would index out of range. The toggle only writes 0 or 1, but _teePosition needs at least two entries, which I should check in the scene. A test should press the button twice and assert the setting goes 0, 1, 0. It should also check that a shot starts from the matching tee position.